The game folder under the server root is being renamed from "002_CallaVio" to "CallaVio". Tests that still read constants.json from the old prefixed folder will fail to find the file. They need to load the game's constants from the new location so the suite keeps passing.

The test ListReplyIsParsedSkippingABrokenShowAndAnErrorCodeGoesToOnFail builds a path from GameServer.Root, "002_CallaVio", "Resources" and "constants.json". It reads the file and rewrites the local server base address to point at the temp dir. It then feeds the result to CAEConstant.Read. Once the folder loses its numeric prefix, File.ReadAllText on the old path throws and the test fails before it reaches any parsing.

The fix is to use "CallaVio" as the folder segment. I could add a shared helper for the game folder path, but a single literal segment is the smallest change, and the rest of the test stays the same. Other tests in this class, and probably in other test files or server code, may still use the "002_CallaVio" string. I still need to search the project for it and update every match. The test's own assertions on the show list and the error code stay the same. Its passing again is enough to confirm the new path resolves.